The rotation test builds its own board inline: three ball colours, an inactive board, and a manual activate step. This duplicates board setup that other tests already share. It also drifts from them in prefab naming and listen mode. Tests should build boards one consistent way, so that setup changes happen in one place.

Right now this test calls PlayScene.Make<Sixangles> with active set to false. It fills ColorList with three prefabs, each named "Ball" and cast from indices 0 to 2, and sizes the board with newArrayByRC(7, 4). Only after colouring the specials does it call SetActive(true). The solver tests have a private Board helper that makes the board through the default Make, sets listenEvent, sizes it 7 x 4, and builds one prefab per given colour, named after that colour. I'm moving that helper into the shared test base as MakeBoard so both files use it. The rotation test then asks for ROTATE with just NORMAL and SPECIAL.

The explicit SetActive(true) goes away. Make's default presumably leaves the board active, and the root here is never deactivated, so activation probably happens at creation. That still needs a check. The specials must get their colour before Engine.Frame(), which is the "coloured before its first frame" rule the helper's summary states. The test should still pin down that rotateSA changes the layout the same way for Clockwise, Anticlockwise and Opposite.